Entries of the Coala dictionary are bare values today. A value cannot carry its Coala type, and once a caller has looked an entry up, it has no handle it can keep to change that entry in place later. Callers that know a value's type, such as the variable declarations and object values now being ported, lose it on insertion. The dictionary should keep its current behaviour: null for a missing key, and indexer, Add, Values and enumeration all working with plain values. On top of that it should offer typed entries that can be changed in place, and a few convenience lookups.

Right now the dictionary is a thin subclass of Hashtable: the constructors pass through and At_ answers null for a missing key, so each slot holds the raw value. No per-entry object exists that could carry a Coala type or be handed out and changed later. Every other part of the kernel that wants a typed slot would need its own parallel table.

I want every slot to hold a CoalaAssociation of key and value, with an optional type. To keep existing callers unaffected, the public surface must still look like a table of values. So I override the indexer: get unwraps, and set updates the existing association in place so that any handle already given out stays live. I also override Add to wrap the value, Values to return the unwrapped values, and GetEnumerator to return an enumerator over a snapshot Hashtable of key to plain value. The other route would be a second table of types beside the values, but then the two tables would have to be kept in step on every write, and there would be no single object to return for in-place edits. AssociationAt gives out that object, null when the key is absent. Add(association) puts a ready-made association straight in, replacing any entry for the key.

Edge cases matter here. Setting a key to null still creates an association, so ContainsKey is true while the indexer answers null. At_ifAbsent_ relies on ContainsKey for exactly this reason. AtInt_ answers int.MinValue both when the key is missing and when the value is not an int. Hashtable members I don't override still see associations, not values: ContainsValue, CopyTo, and Clone. Clone in particular would share associations between the two tables. That is why Copie builds fresh associations with the key, the value and associationType, so a change in the copy cannot leak into the original. Its argument is unused, and I keep it only for the calling convention. Enumeration runs over a snapshot, so the entries it returns are plain values.

Beyond this, At_ needs a look to make sure it reads through the overridden indexer and not base storage. I also need to check any callers that use ContainsValue, CopyTo or Clone on these dictionaries. Because the class is serializable, CoalaAssociation must be serializable too. I should check what SetCoalaType_ and associationType accept.

A test should pin down several things. Indexer and Add round-trip plain values. Values and foreach yield values, not associations. An association from AssociationAt reflects a later indexer set, and a change through it shows in the indexer. At_put_coalaType_ records the type. AtInt_ and At_ifAbsent_ handle absent and null entries as described. A Copie can be changed without affecting the source.